A DataSet reply, such as one filling a 2 MB buffer, can arrive over the socket in several pieces. Today only one caller reads such a reply on to its end. Other callers on the same socket may take the unread rest as the reply that follows. Every caller should read a split DataSet reply completely.

In the TorviRo client, after the first Receive into strByte, a loop keeps receiving while the buffer is longer than 40 bytes, the read length is over 2 and under the buffer length, and FByteToDataset still returns null. The loop stops when Receive returns 0. Other receive paths in the project probably do a single Receive and have the same gap, so I want this logic in the base form, where FByteToDataset already lives. I'll add a protected helper there that takes the socket, the buffer and the first length, and returns the final length. Callers then replace their inline loop with one call.

The conditions stay exactly as they are. Small buffers of 40 bytes or less are not looped. A buffer that fills completely ends the loop. A closed connection returning 0 ends it too. A timeout still throws out of Receive into the caller's catch.

The other receive sites still need a look to wire them in. A test should feed a DataSet in two chunks and check the full length and that the following reply stays intact.